The code generated for the _TableViews.cshtml view carries using directives it no longer needs: Requestor.Def.Models appears twice, alongside Requestor.Application.Core.Ticket, Requestor.Domain.Model.Logic and Requestor.Def.Resources. The file should import only what it actually uses. That keeps the view readable and cuts needless coupling to other namespaces.

The generated class in namespace ASP for _TableViews.cshtml pulls in namespaces through #line-mapped using directives. Requestor.Def.Models is imported twice, both times mapped to line 5. Requestor.Application.Core.Ticket, Requestor.Domain.Model.Logic and Requestor.Def.Resources are also imported. These appear to be stale imports, part of a wider cleanup of unused usings across controllers and generated views. I plan to drop these directives and keep the surrounding #line, #line default and #line hidden markers, so the line mapping back to the .cshtml stays intact. The other choice would be to rework the mapping blocks, but that is more invasive and adds risk for no gain. Requestor.Domain.Model.Enumerations stays.

The main risk is that a type in the view body still resolves through one of these namespaces. The matching usings in the .cshtml source, probably lines 2 through 5, likely need the same cleanup, or regeneration will bring them back. The check that matters is that the project still builds and the view renders as before.